Grids built with IZGARA2 show empty columns once a data source is bound to them. The columns are named after their fields, but the grid does not fill them from those fields. As a result, screens like the hot-key panel's stock list show nothing under the named columns, and NULA reads nothing back by column name. Columns built with IZGARA2 should fill from, and read back, the field they are named after.

IZGARA2 makes a DataGridViewTextBoxColumn, or a check box column for TUR "CH". It sets Name to ALAN, along with the header, width, read-only flag and style, but it never sets DataPropertyName. Bound or unbound is then decided by DataPropertyName, not by DataSource. When a DataTable is bound, the grid keeps these columns unbound, and it probably also generates its own columns for the fields, depending on AutoGenerateColumns. So the named cells stay empty, and NULA(grid, row, "a_adi") finds the designed column with no value in it. The smallest fix is to set DataPropertyName = ALAN next to Name. The column's name and its field are already the same string, and XGrid does the same with FieldName = ALAN. I won't rename columns or copy values by hand after binding.

Edge cases: grids that are filled by hand, such as DGV_Data_Yukle or code that adds rows directly, may behave differently once their columns carry a DataPropertyName. That path still needs a look. A test should bind a table and check that NULA reads a value through the designed column. The hot-key test listing a_adi does exactly that. The doc comment should stop calling the columns unbound.